Under Mono, the UI tests that type a full path into a file dialog's file name box fail on machines whose home folder has no Desktop folder. The dialog rejects the path there. The tests should pass on such machines, including fresh CI or container accounts, without anyone preparing the home folder by hand.

The test setup copies the program files into Folder, writes an empty util/ssscr.bin, and puts in place a fake xdg-open that records what it is asked to open. It does nothing about where Mono's file dialog starts. Mono's dialog opens in the last folder it remembers (kept in ~/.mono/mwf_config). Earlier tests run in a program folder or a temp folder that is later deleted, so that remembered folder is often gone. The dialog then falls back to its Desktop folder. If ~/Desktop does not exist either, it refuses a full path typed into the file name box.

I could delete or rewrite mwf_config, but that depends on Mono's private config format. Creating ~/Desktop, found through the UserProfile special folder, is simpler, and it does no harm if the folder already exists, since CreateDirectory does nothing in that case. I'm adding a comment because the reason is not obvious. The existing dialog tests, run in a home folder without Desktop, cover this.